On the JIT delivery edit window, a carrier that gets its waybill from the platform (VIP) lets the waybill number stay empty. Nothing guarantees that this exemption ends when the user switches to an ordinary carrier. A stale exemption would let a delivery be saved with no waybill number. After such a switch, saving should again ask for a waybill number and save nothing.

The delivery edit window asks `sales.jit.JitPo.isGetLogisticsFromVip` about the selected carrier and uses the answer to decide whether an empty `logistics_no` is acceptable. The risk is order-dependent. The pick opens with carrier 6, which takes its waybill from the platform. If the window kept that first answer, changing `#jit_logistics` to a normal carrier would still skip the waybill check on save. Only a test file changes here, so I expect the window already behaves correctly. What is missing is a regression test that pins down this path. If the test fails, the window's carrier-change handling needs a look.

The test stubs pick JP8 with status 20, carrier 6 and an empty waybill. It answers 'true' for carrier 6 and 'false' for carrier 5, and lists both carriers in `setting.Logistics.salesList`. It then sets the carrier to 5 and clicks `#btn_save`. The assertions check that the lookup for carrier 5 happens before the click. On save, the window should read the `jit_skip_check_logistics_to_wms` setting and then show the "请填写运单号；" alert. `saveOrderDeliveryInfo` must never be called, and no ERROR may appear. Matching the exact call sequence, not just the alert text, is what shows the exemption was re-evaluated for the new carrier.